The code that fetches the profit-rate settings is cluttered with steps that do nothing. It parses the reply twice, calls a reader it never uses, and keeps throwaway variables. I want it simpler to read and maintain, with the same behaviour for any server reply.

Right now the response bytes are decoded as UTF-8 into a temporary string and then copied into `data`. The JSON goes through `JObject.Parse`, is serialized back with `ToString`, and is parsed a second time. Inside the loop, `item.CreateReader()` is called and its result thrown away, and the property name is copied into a local before the comparison. None of this affects the result, so I am folding each step down. `data` takes the decoded string directly, a single `JObject.Parse(data)` replaces the round-trip, and `item.Name` goes straight into `Operators.CompareString`. The same kind of tidy-up is happening in the form code, so this keeps the style consistent.

The edge cases need to stay as they are. A reply that is not a JSON object at the top level must still throw, so the outer catch applies the saved rates. The match must stay binary and case-sensitive, so "Data" is still ignored. A test should check both cases and also confirm that a normal "data" reply gives the same rates as before. Dropping the serialize-and-reparse step is probably equivalent for ordinary values like dates and numbers, but I want a test that covers them.